In the generated interop wrapper, the error path after a failed VI call is clumsy. A `VIAssemblyException` is declared at the top of the method and built in the error branch, and only then is the data space released and the exception thrown. The wrapper should behave exactly the same, and the error path should read as a plain cleanup followed by a throw, with no leftover local.

Right now the method declares a local `ex` of type `VIAssemblyException` near the top, next to `vReturn` and `dotNetCookiesList`. Nothing touches it until the `err != 0` branch. That branch sits after `LVRuntime.CallVIFromDllFunc(0, LvClient.LVClient, dsPtr)`. It assigns `ex` a new exception carrying `Exceptionstrings.FailedinCopyDefForLVDLL`. It then calls `ReleaseEntryPointDataSpaceFunc`, frees `dsPtr` with `Marshal.FreeHGlobal`, and finally throws `ex`. The local is used only to carry the object from its construction to the throw, so it adds a declaration far from its use and splits the throw into two statements.

I'll drop the declaration and write `throw new VIAssemblyException(...)` after the two cleanup calls, keeping the explanatory comment on the throw. Behaviour stays the same. The message constant is identical, and cleanup still runs before the throw. In .NET the stack trace is filled in at throw time, not at construction, so moving where the object is built changes nothing a caller can see. One alternative would keep the local and only move the construction, but that still leaves a variable with no purpose. A test should force a nonzero `err` and check two things: that a `VIAssemblyException` with the `FailedinCopyDefForLVDLL` message comes out, and that the data space was released first.